When a file is loading, the selected-border colour callback redraws the borders, even though the other colour callbacks hold off while a programmatic update is in progress. That means extra border redraws during load. It should behave like the other colour callbacks and skip redrawing during such updates.

Today onSelectedBorderColorBrushChanged logs, works out the colour, and writes it back into SelectedBorderColorBrush. Because that value is already held, the write does not retrigger the callback. It then always calls SetUpBorders. Its doc comment says outright that it bypasses the _isUpdatingProperty gate, so the assignment made while the file loads also forces a redraw. The other colour callbacks respect the gate, so this one is the odd case. I'm adding a return after the reassignment and before SetUpBorders when window._isUpdatingProperty is set. Keeping the reassignment ahead of the check means the stored brush is still written either way, and only the redraw is skipped.

The same callback in the sibling view gets the same gate, and the doc comment here needs rewriting to match. The next step is probably to check that whatever finishes loading redraws the borders once _isUpdatingProperty is cleared. A test should assert that setting the brush while the flag is set leaves the borders untouched, and that setting it otherwise redraws them.